A list pane always shows the views of its child items in the normal show mode, whatever mode its own container is shown in. So a list pane shown in any other mode, such as inside an admin dialog or another non-normal layout, shows its views wrongly. The views should be shown in the same mode as the list pane that holds them.

Right now PortalListPane walks the active, accessible children of its item that have a pane class. For each one it builds a PortalPane with a fixed ISubLayoutPane.ShowModeTypes.SHOW_NORMAL. The mode the list pane itself was given never reaches its views. The list pane has no way to receive that mode, since it does not implement ISubLayoutPane. The way a container hands its mode down to a sub pane is probably through ISubLayoutPane.ShowMode. So I make PortalListPane implement ISubLayoutPane, give it a plain ShowMode property, and pass ShowMode where SHOW_NORMAL is fixed today. This is simpler than walking up the parents to find the enclosing PortalPane, and it keeps the list pane working like any other sub layout pane.

I still need to check that PortalPane sets ShowMode on a sub pane that implements ISubLayoutPane, and that it does so before the list pane builds its views. Otherwise the property still holds the enum's default when the loop runs, and that default may not be SHOW_NORMAL. A list pane that no container sets up would then change how it behaves. A test should open a page where a list pane sits in a pane shown in a non-normal mode and check that its views render in that mode. It should also check that the usual page still shows them normally.